When a blackhole bomb goes off, players see only the smoke particles. There is no fire burst at the blast point, and the bomb cannot leave burning fire behind the way other weapons do. The explosion should show the shared fire effect where the bomb sits. The bomb should also be able to leave a team-layered fire, either lasting or timed, that belongs to the existing blackhole cleanup.

Right now the explosion coroutine calls StartSetting(100) on MyExpParticle0, 1 and 2, then loops, following the smoke transforms. Nothing in it hooks into ParticleManager, so the blast has no fire effect of its own. I'll add a single call to ParticleManager.FireBlackholeBombExplosion with the bomb's position, right after the three particle setups. That keeps the effect in the shared pool rather than having the bomb spawn and manage its own burst. I also need a Fire_Prefab field to assign in the inspector, plus a MyObjectsIndex that starts at TPNetwork.EMPTY. I'll leave that index unused here, so its later use still needs a look.

For leftover fire I'll write a local instantiate helper instead of reusing a generic one. The reason is that the bomb's teardown already walks the children of Blackhole_Manager, destroying each one and decrementing Blackhole_Manager.Index. A fire parented under Blackhole_Manager.MyTransform, with Index incremented, then gets swept up by that same cleanup. The helper sets the object's layer to the team number and multiplies the prefab's own scale by Scale. For Fire.PERIOD it schedules Destroy after LifeTime, and any other kind lives until the cleanup runs. A timed fire that burns out on its own never passes through the decrement, so I still need to check how Index behaves in that case. A test should pin down three things: the effect call happens once at the explosion position, a spawned fire is parented and counted, and a PERIOD fire disappears after its lifetime.